The feast activity panel, opened from the hall's feast button, has two pages: one for top-up rewards and one for spending rewards. Neither page has a test covering how it behaves against server data. We need coverage showing that each tier displays the player's progress toward its threshold. Each tier's button also needs checking: it should read as claimable, claimed, "go top up" or not reached, as appropriate. Claiming should send the right reward id and then flip the button to claimed. The "go top up" button should lead to the gold-purchase panel. Without this, regressions in a money-adjacent feature slip through unnoticed.

The test class already drives the game through a scripted server, using Play.ToHall with a Joined set of canned messages. A click goes in by UI path, and the test then reads back label text, panel visibility and outbound messages. The feast activity is driven by two init messages, init_chargeact_s2c for top-up tiers and init_friendly_act_s2c for spending tiers, and nothing exercises either one yet. So I'm adding a Q3 test in the same style rather than building new harness pieces.

For data, I'll make the charge page carry 300 charged gold against two tiers. The 60 tier is reachable and unclaimed, and the 980 tier is not reachable. That one setup covers the "领取" state, the "去充值" state and the progress label, which should read "(300/980)" on the second item. The spending page gets friendly 50 against tiers of 30 and 100. That gives one claimable tier and one showing "未达成". Both reward lists start empty, so nothing begins as claimed.

The scripted replies echo "$rewardid" back, with result 0. The friendly reply also returns an item of protoid 2, count 20. That lets me check three things after a claim. The outbound request ends with the right id, ",1,)" for the top-up tier and ",11,)" for the spending tier. The button text becomes "已领取". And the get-item popup shows "20". Checking the id through the Recv tail keeps me from depending on the full serialized form of the request.

The navigation edge matters too. Pressing "去充值" on an unreached top-up tier should open BuyGoldPanel and hide FeastActivityPanel rather than stack them. After closing the buy panel, I reopen the feast panel from the hall and switch pages through the TgXiaofei toggle. This also checks that the panel can be reopened cleanly and that the spending page instantiates its own FeastCostPanel clone.

Item paths use the TempelateItem(Clone)[n] indexing the harness already understands. I assume list order follows rewardid order as sent. If the panel sorts tiers differently, for example by claimed state, the indices need a look. No production code should have to change for this. If any assertion fails, that points to a real bug in the feast panels, not in the test.